The cloud scene's setup duplicates logic that the shared Scenes helpers already have. It has its own reflective write of the row prefab and its own sprite count for the player ships. Route these through the shared helpers so every scene sizes sprite arrays and wires rows the same way and cannot drift apart.

Today the cloud list sets its private "prefab" field by reflection on typeof(ScrollControllerCloud) directly, even though SetRowPrefab already does the same job by looking the field up through list.GetType(). The CloudShips getter sizes PlayerSpriteArray with its own expression: the highest column-1 value across PlayerData.player_data, with 19 appended, plus one. SpritesFor("Player", 1, 19, player_data) computes exactly that. So both calls can replace the inline code without changing behaviour. Once they do, this file no longer needs System.Linq or System.Reflection, and those usings can go.

At the same time I'm adding CountFor, which the facility ships and the sound-effect clip count will use. The se count moves from Prefabs.Count with 15 appended to CountFor with least 14. That gives the same result only if Prefabs.Count(t, 26) equals the table's maximum plus one, which I still need to check. A test should pin the cloud PlayerSpriteArray length to max(player_data column 1, 19) + 1. It should also check that the cloud list's prefab field holds CloudRow's transform.